The upgrade shop refreshes each item's button, description and price through hard-coded numeric slots (0, 1, 3, 4 … 10) into the `itemBtn`, `itemText` and `itemPriceText` arrays. Those numbers are only implicitly tied to the item they belong to. If the item list is reordered or a new item is inserted, the shop would quietly show the wrong text, price or disabled state on the wrong button. Each refresh should address its slot through the item's own identity, so the link between item and UI slot is explicit. What players see in the shop today should stay exactly the same.

Each upgrade in the Item class has a refresh routine. It reads the purchased level from ObscuredPrefs under the item's ItemName key plus "PRICE". It then writes into three parallel UI arrays: itemBtn, itemText and itemPriceText. At max level it disables the button, writes the final description and sets the price text to "최고레벨". Otherwise it writes a description, with "current -> next" except in the routines whose `itemPrice <= 0` branch skips the arrow, and the formatted price. The keys already come from ItemName, but the array slots are bare literals: doveMaxCount writes to 0, eatSpeed to 1, foodTime to 3, foodUpgrade to 4, foodMaxCount to 5, magic to 6, cupid to 7, beaver to 8, mimic to 9 and foodAuto to 10.

The weakness is that the save key and the UI slot are named two different ways. Nothing in the code connects slot 7 to cupid except the author's memory. Slot 2 belongs to something that isn't one of these routines, which makes the numbering harder to follow. Add or reorder an entry and every later literal is off by one, with no compiler help.

I'll index every access with the matching enum cast: (int)ItemName.doveMaxCount, (int)ItemName.eatSpeed, and so on through (int)ItemName.foodAuto. I considered named int constants or a dictionary from ItemName to a small UI struct. A dictionary would be cleaner long term, but it means reworking the inspector-assigned arrays. Constants would duplicate the enum. The enum already drives the ObscuredPrefs keys, so casting it makes one identifier the single source for both the key and the slot. The Trophy script gets the same treatment: its DiaGet calls switch from 0, 1, 2, 3, 5, 7, 8, 9 to (int)TroName casts. I'll keep the two classes consistent.

The key edge case is that this only preserves behaviour if each ItemName member's underlying value equals the literal it replaces. That means doveMaxCount = 0, eatSpeed = 1, foodTime = 3, foodUpgrade = 4, foodMaxCount = 5, magic = 6, cupid = 7, beaver = 8, mimic = 9, foodAuto = 10. I still need to open the enum and confirm its order, or any explicit values, before committing. Whatever sits at value 2 must match the element the inspector wired into slot 2. I also need to check that the inspector arrays are at least as long as the largest enum value used. The same check applies to TroName against the trophy slots, including the gaps at 4 and 6. I'm not touching the refresh logic itself. The max-level branches that return early, the `itemPrice <= 0` branches that skip the arrow, and the lookups like arrMagic[itemPrice + 1] stay as they are. This is a pure renaming of indices.

Beyond the two scripts, I should grep for other numeric indexing into itemBtn, itemText or itemPriceText, for example in purchase handlers or button callbacks. That code may still use literals and would drift out of step later. Those call sites should get the same cast so the convention is uniform. The inspector arrays must keep their current order, since the enum values now define what each slot means.

For verification, a small edit-mode test can assert that each ItemName used here casts to the previously hard-coded number. That pins the enum order so a future reorder fails loudly instead of mislabelling buttons. A similar assertion for the TroName values used in DiaGet would cover the trophy side. A manual pass through the shop is also worthwhile: one item below max level and one at max. It should confirm each card still shows its own title, arrow text and price, and that the right button is the one disabled.